Computing the hashed message for a file opens a native message handle and never closes it. Each call leaves one open, and it stays open whether hashing succeeds or fails partway through, for example on a read error or a failed update. In a long-running process that hashes many files, these handles pile up for the life of the process. After this fix, every message handle opened for hashing should be released when the operation ends, on success and on any exception. The output written to the hash stream must not change.

Right now the routine calls CryptMsgOpenToEncode with CMSG_HASHED and throws a CryptoException if the handle comes back as IntPtr.Zero. It then reads the file into buf, copies each chunk to bufPtr and feeds it to CryptMsgUpdate. The last update carries zero bytes with fFinal true, and an empty file gets only that final call. Next it asks CryptMsgGetParam for CMSG_CONTENT_PARAM twice, first for the size and then into a buffer from memory.Alloc. Finally it truncates hash and writes the content bytes into it one at a time. Nothing ever closes hMsg. Every path through the method leaks it, and the three throw points inside the loop and the parameter calls leak it too.

The memory buffers seem to be tracked by the memory manager, but the message handle is a CryptoAPI object outside that tracking, so only an explicit close releases it. I will wrap everything after the successful open in try/finally and call NativeMethods.CryptMsgClose(hMsg) in the finally. The open and its zero check stay outside the try. That way a failed open never hands IntPtr.Zero to the close, and I don't need a separate guard. I prefer this over adding close calls before each throw, because that would be easy to miss for exceptions from file.Read or Marshal.Copy, which no explicit check covers. It also fits the resource cleanup going in elsewhere, where HashCore and HashFinal now release their native buffers in finally blocks.

Some edge cases need care. On an empty file the loop still makes exactly one final update, so the handle is finalized before CMSG_CONTENT_PARAM is read, and it is closed only after the content has been copied into hash. The close must come after that copy, because reading the content needs a live handle. dataptr belongs to memory and I leave its lifetime as it is. I'm not changing the streaming setup or the hash.SetLength(0) truncation, so the bytes in the stream stay the same. I should check whether NativeMethods already declares CryptMsgClose with a matching signature, and add it if not. It probably also makes sense to see whether any other place that opens a CMSG handle has the same leak.

A test should hash a non-empty file and an empty file and confirm the stream content is the same as before. For the failure path, the most practical check is probably to make the stream throw partway through the read. Then I can confirm the CryptoException or IO exception still reaches the caller, and that repeating this many times does not make the process handle count keep growing. That shows the finally runs on both paths.